The equipment does not answer S14F1 GetAttr requests for carriers, so a host cannot read a carrier's attributes. It should answer each requested carrier with the requested attributes, or with all of them when the list is empty, in the SEMI E87 formats. Unknown carriers and unknown attributes should be reported as errors. The content map attribute must use the standard name the host sends.

The attribute-name class holds the lower-case names that S3F17 matches against after ToLower. Today the content map entry is "carriercontentmap". An S14F1 GetAttr handler and the S14F2 reply builder will reuse these constants. The reply lists every attribute when the host asks for none, and the test expects that entry to come back as "contentmap". A host that asks for ContentMap by its E87 name would have it lower-cased to "contentmap" by the reply builder and miss the old constant. So I rename the value and keep the constant name CARRIERCONTENTMAP, because callers already refer to it. I also update the doc comment to say S14F1 uses these names too.

Renaming the value also changes the key S3F17 matches on. Any S3F17 parsing or tests that use the long form probably need a look. The S14F1 test should pin down the full default attribute list with "contentmap" last, an unknown carrier giving ERRCODE 3, and an unknown attribute giving ERRCODE 4 with OBJACK 1.